The installer always opens its SQLite database at one fixed location, so it can't be pointed at a different database file. That makes testing and non-standard installs awkward. It should honour a "DataBase File Name" entry in its own configuration, given either absolute or relative to the executable's folder, and use the usual location when no entry exists. The installer also needs to set up the database tables from the schema that ships with the main application, leaving existing tables as they are. It must also be able to read the stored trial period start and end dates.

Right now `Open` sets the static `DbCls` members, with `DatabaseType` "3" and `sqliteFilename` set to the hard-coded C:\FinancialConditionManagementSystem path, and then calls `DbOpen`. These members are static and stay in effect for every later call, so whatever path `Open` chooses is the only one that matters. I'll move the choice into a static `FileName` property. It reads the `AppSettings` of the configuration that belongs to this assembly's location via `ConfigurationManager.OpenExeConfiguration`, rather than the ambient `ConfigurationManager.AppSettings`. The installer probably doesn't always run as the process whose config file is loaded by default, so the explicit lookup is the more predictable one. If the key is missing, the old fixed path comes back unchanged. If the key is present, I combine it with `AppDomain.CurrentDomain.BaseDirectory` and normalise the result with `Path.GetFullPath`. `Path.Combine` discards the base when the value is already absolute, so both forms work. The key name lives in `CommonConst.DATABASE_FILE_NAME`, which still needs adding. One edge case is a present but empty value, which resolves to the base directory itself. I should check whether that needs guarding.

`CreateTables` reads Schema.sql from the executable's folder and runs it with `ExecuteNonQuery`. Leaving existing tables alone depends on the script using IF NOT EXISTS, which I still need to verify. The file also has to be packaged next to the installer. `SelectTrialPeriod` fetches Value1 and Value2 from the `M_Segment` row whose four segment keys are all '0' and returns `DbCls.dataSet`. Both methods follow the existing pattern of calling `Open`, running the statement and calling `Close`. If the statement throws, `Close` is skipped, and I should decide whether a try/finally belongs here.

Tests should cover several cases. With no setting, the path is the fixed one. A relative setting resolves against the base directory, and an absolute setting is kept as given. Running `CreateTables` twice must succeed without touching existing data. `SelectTrialPeriod` must return that single row's two values.